A few spots in the DALLENOR instrument code carry needless noise: a redundant cast in the old-header check, a null-initialised FlashHeader that is assigned on the very next line, and similar leftovers. Clean these up without changing behaviour, so the code reads clearly and raises fewer analyzer warnings.

The old-header check takes byte 1 of BitConverter.GetBytes(fh.prodIDExt) and casts it to long before comparing it with fh.PersonalityID. C# already promotes the byte when comparing it with a wider numeric type, so the cast is probably pure noise, and the result stays the same. That holds only if PersonalityID is an integral type, which I should confirm. In the "ElleRel" loader branch, fh is declared as null and then set on the next line from ic.GetFlashHeader(ip). Folding the two into one declaration keeps the exact same value and scope.

In the other file, there is a private _InstrumentType field. The InstrumentType getter returns "" and never reads it, so I can delete the field if nothing else refers to it. I also want to drop the (float) cast on the literal 0 given to realProgress. None of this should change behaviour, so the existing tests should pass unchanged. A focused test of the old-header comparison, covering matching and non-matching byte values, would pin down that it still behaves the same.